Adding an application capabilities extension that matches an existing entry exactly currently throws an "already exists" error instead of returning that existing entry. Re-adding an identical extension should reuse the existing entry, while a merely Equal but different entry should still be rejected.

Add checks `ApplicationCapabilityList.Contains(extension)` right after the null check and throws `AppExtensionException` on a hit. Only afterwards does it clone the extension with `ConfigurationName` and look through `ApplicationCapabilities` for an entry where `EqualsExact(clone)` holds, returning that entry. An exact match is presumably also Equal, so the Contains check fires first and the reuse loop after it probably never returns anything. The existing comment even says an already-Equal entry makes Add throw, "unlike the software clients subsystem", which contradicts the later comment about reusing exact matches.

The fix is to put the exact-match reuse first and only throw when no exact match turns up but an Equal entry exists. Dropping the throw entirely would let conflicting Equal entries in, and widening the reuse to plain Equal would silently hand back an entry that differs. One cost is that the clone is now built even when Add then throws. It is thrown away before any ProgIds are registered, so that should be harmless.

Tests should check three things. Adding an identical extension twice returns the same instance without throwing. Adding an Equal but not exactly equal extension still throws. Neither case registers ProgIds or adds an entry to the list.